The audit log service profile does not compile against the current shared helper library. Its call to write the standard service header uses parameter names the helper does not have. Its syslog and flash-storage status sources describe single bits with a bit mask plus a bit position, which the data-source helper does not accept. It also refers to widget order entries that do not exist. The profile should build again and report the same things: the header with change date, author and version, the enabled and OK flags of the status bytes, and the two status widgets in their proper order.

Today the profile writes its header through ServiceMetadataHelper.WriteStandardServiceHeader, passing the service name "lblAuditLog" and then named arguments configLastChangedDate, configLastChangedBy and version. In WriteServiceInfos it builds four single-bit BlockDataSources, for the syslog enabled and OK flags and the two flash-storage flags. Each is built with bitMask: (ushort)1 and a bitPosition of 1 or 2. It then places the storage widget with GuiWidgetOrder.AuditLogStorageStateWidget and the syslog widget with GuiWidgetOrder.AuditLogStateWidget. None of these names line up with the helpers the rest of the code base uses, so the file does not build.

The other callers show the shapes to follow. The header helper takes the service name, then an "additional" argument, then lastChange, lastChangeBy and configVersion. In the OPC service profile the call passes null for the additional slot and names the rest. I'll do the same here. The state machine for this service writes its own unconfigured header positionally with nulls and the assembly version, so the two places stay consistent. For the data sources, the OPC profile calls CreateBlockDataSource with the status type, the field selector, a length (2 for a ushort field) and then a mask value. It has no position argument. Our status fields are bytes, so the length is 1. The bit is chosen by the mask alone.

This is where I have to be careful about meaning, not just syntax. The old comment spoke of "mask 1 at position 1" for enabled and "position 2" for OK. In a mask-only form, the enabled flag is the lowest bit (mask 1) and the OK flag the next bit (mask 2). I'll rewrite the comment to say bit 0 / mask 1 and bit 1 / mask 2, so the intent is plain. The same mapping applies to the flash-storage working status byte. I could keep a shifted mask such as 1 << position, but that would point at bits 1 and 2 and probably read the wrong flags. The plain masks 1 and 2 match how the combined source treats the low two bits as enum values 0 to 3. The combined source itself I leave as it is.

For widget ordering I'll switch to GuiWidgetOrder.COMCARDPRO_SYSLOG_STATES for the general storage widget on channel 1, and COMCARDPRO_SYSLOG_CLIENT for the LAN1 syslog widget on channel 2. This matches the naming the OPC profile now uses for its LAN entries. I still need to check that these two entries place the audit widgets where they were meant to appear relative to the other ComCard widgets. AddNotifications keeps receiving the same source objects, so the notification wiring itself does not change.

A test should build the bson through WriteServiceInfos and check three things. The enabled and OK sources select mask 1 and mask 2 on a one-byte field. The storage and syslog widgets carry the new order values under the channel 1 and channel 2 pools. The channel names "lblGeneralStates" and "lblLan1" are still written. A second check should confirm the header written for a configured service contains the last change date, author and version in the keys the helper produces.